Some local variable names in the game UI code are unclear or misleading, which makes the logic harder to follow than it should be. In the name-wrapping loop for the evtador list, the per-name width is called `width2`, right beside the row's `width`. In the storage summary, a flag called `first` actually means "an entry has already been written," which reads backwards. I want these locals renamed to say what they hold, with no change to behaviour or output, so the next reader does not misread the conditions.

In the evtador name loop, each name's measured width (its CalcSize plus 6) is kept in `width2`. A new line starts when `line > 0f && line + width2 > width`, and `line` is then increased by `width2`. The "2" suffix only means "another width." It invites confusion with the row width `width` that it is compared against. I'll call it `nameWidth`.

The storage summary is the worse case. The builder writes the header, which is "Reste" for a starter crate and otherwise the stock and capacity, then appends each resource of 0.5 or more. The flag `first` starts false and becomes true after an entry is written, and `first ? ", " : " : "` picks the separator. The name says the opposite of what it tracks. The ternary reads as if the first entry got the comma. The tempting fix is to invert the flag to a true "isFirst" and swap the ternary branches, but that touches logic for no gain. Renaming it `wroteAny` keeps the same truth values and makes the condition read correctly. The comment above it says "the flag" and should name it now. The same cleanup of cryptic locals is happening in the neighbouring snapshot, clearing and zoom code, so this fits that pass.

This is a pure rename. The output strings, the 0.5 skip threshold and the wrapping rule must not change. A test, if any, would pin down the summary text: the header, then " : " before the first shown resource and ", " between the rest, with amounts under 0.5 omitted. It would also check that a name wider than the row still gets a line to itself.